The logical table form shows literal placeholders such as "String1" through "String7" instead of real text. Its column header, relation tables section, add/delete buttons and delete confirmation prompts all read as meaningless labels. Users need proper captions and confirmation messages so they can understand what they are doing.

The resource accessors in the Selvirio.UI.Properties namespace, LogicalTableForm_String1 through LogicalTableForm_String7, return their own placeholder names ("String1" … "String7"). Whatever binds to them on the logical table form therefore shows that placeholder text. Judging by their order and how the form probably uses them, they stand for a logical columns caption, a relation tables caption, add and delete relation table actions, a delete table action, and two delete confirmations. I'll give each getter the proper English text in place: "Logical columns", "Relation tables", "Add relation table", "Delete relation table", "Delete table", "Delete this logical table?" and "Delete this relation table?".

Renaming the properties to descriptive names would be clearer, but it would mean touching every caller. Keeping the names keeps this to a text-only fix in one file. I still need to check that each call site uses the index I expect, especially 6 and 7, which are the two confirmations. A test should assert that each accessor returns its expected string and none returns a "StringN" placeholder.